The code that waits for the worker threads (Helmert, Secuencias, ManKendal, Anderson, TStudent) sometimes stops waiting before they finish. The series results are then read while still incomplete. The waits should hold until every worker has truly ended, so the results are complete every time.

Each wait loop spins only while the thread's ThreadState equals ThreadState.Running. ThreadState is a bit-flag value, so that equality fails in several cases where the thread is not finished. It fails if the thread is sleeping or blocked on a lock (WaitSleepJoin). It fails if the thread carries the Background flag. In any of these cases the loop breaks at once, and the loop over Series.Count reads half-computed results. The same pattern appears in the other wait loops in the project (W0–W4, and Oh, Of, Os, An, TSt, CC), so I fix those the same way.

I could mask the flags by hand, but IsAlive already means what I need: it is true from Start until the thread terminates. It does not care about sleeping, blocking or the Background flag. Join would avoid the busy spin, but I keep the current loop shape to keep this change small. One edge case: IsAlive is false for a thread that was never started. I should confirm that each thread here is started before its loop is reached. A test should use a worker that sleeps or blocks partway through, and check that the caller still waits and sees its finished results.